In the report list, Preview and View do the same thing: both menu items run the same routine. Preview should open the selected reports in the preview window (FormPreviewReport2) without any editing tools, while View keeps its current behaviour. That way users can look at reports without being offered actions that change them.

Both menu handlers in the report list call PreviewReports. I'm splitting them. The existing body becomes a private ViewReports for the View item. PreviewReports takes the selected super reports, returns if there are none, and opens FormPreviewReport2 with SuperReports set and HideEditingButtons on. For that, FormPreviewReport2 needs its controls, InitializeComponent and its jobs (voice actions, fetching the report file) in a second partial class file with its own usings. This first file then only keeps the class shell. Its imports for Broker, Assignments, Users, both Controller namespaces, Mapper.Reports, Master, Remote.Implementations and Util.Log are probably unused here now, so I'm dropping them. I still need to confirm that this part builds without them. The MenuItem alias and the Xceed toolbar and menu namespaces stay, because the field declarations probably refer to them.

A test should check two things. Preview must open FormPreviewReport2 with the editing buttons hidden and do nothing when no report is selected. View must still open the view window. While I'm working in the test helpers, UserAnswers.MessageBox now takes several answers, one per box. The corrupt-documents delete test uses it to confirm one file and decline the other.